The generated wrappers for the ContentDialog event arguments, the closing deferral and ContentLinkChangedEventArgs do not build. Each class reads `_inner` and defines `operator ==`, but the field is never declared and no matching `!=` exists. There is also no way for marshaling to build one of these wrappers around an existing native object reference. The classes need to compile and be constructible from a native object. Equality, inequality and hashing must all agree on the same native pointer, so code that compares or hashes event args behaves predictably.

Each wrapper in this file (ContentDialogClosedEventArgs, ContentDialogClosingDeferral, ContentDialogClosingEventArgs, ContentDialogOpenedEventArgs, ContentLinkChangedEventArgs) follows one rule for its pointer. ThisPtr takes `_inner?.ThisPtr` and falls back to the IWinRTObject NativeObject when `_inner` is null. The `==` operator and GetHashCode both read ThisPtr. None of these classes declares `_inner`, so ThisPtr cannot resolve. C# also refuses a user-defined `==` without a matching `!=`. Either problem alone stops the file from compiling. The same gap probably exists in the sibling wrappers generated alongside it, such as ComboBoxTextSubmittedEventArgs and ContainerContentChangingEventArgs, and those need the same treatment.

For each class I'll add a private `IObjectReference _inner` field initialised to null. I'll also add an internal constructor that takes an IObjectReference and stores it in `_inner` exactly as given. That constructor is the entry point marshaling needs to wrap a native object. FromAbi hands nonzero pointers to MarshalInspectable, which probably ends up needing such a constructor. The `!=` operator I'll write as `!(x == y)`. That keeps a single definition of identity, so inequality can't drift from equality, including the null handling where a null side counts as a zero pointer.

These types probably also need `IsOverridableInterface`. The ICustomQueryInterface or IDynamicInterfaceCastable plumbing most likely calls it, but I still need to confirm where. RoutedEventArgs declares it `protected virtual`, which makes sense for a base class that derived routed-args classes extend. The event-args wrappers here look like sealed leaf types, and ProcessKeyboardAcceleratorEventArgs states plainly that a sealed class has no overridable interfaces. So a private method returning false is the honest shape. If any of these classes turns out not to be sealed, it should get the protected virtual form instead. Some of the other wrappers also carry a `_lazyInterfaces` dictionary and a `_default` alias. I'm not adding those here unless something in these classes actually references them. I'd rather add only what the existing members need than widen every class on speculation.

On edge cases, passing a null objRef to the new constructor leaves `_inner` null. ThisPtr then falls back to NativeObject, which is the behaviour the existing doc comments describe, so I'm not changing it. Two null wrappers compare equal, because both sides become IntPtr.Zero. A null compared with a live wrapper is unequal. `!=` now mirrors both cases. Equals still type-tests first, so a foreign object returns false without reading any pointer.

Beyond these classes, the surrounding files need the same field, constructor and `IsOverridableInterface` additions. A couple of them also drop an unused `System.Runtime.InteropServices.WindowsRuntime` using. RoutedEventArgs gains its own file with the object-reference constructor and a DerivedComposed constructor for subclasses. I should check that nothing else in the project expects a differently named field or a public constructor.

Tests should first of all pin down that the project compiles. Two wrappers built over the same object reference should be `==`, not `!=`, and have equal hash codes. Wrappers over different references should be `!=`. Null against null should compare equal, and null against a live wrapper should be unequal under both operators. FromAbi with a zero pointer should still return null without touching the marshaler.